The three methods that gather elevation samples along a line (getlineelevation, getlineelevationtopointtokml and getlineelevationtopointtokmlline) are hard to read. The fields behind them are called aa and bb, and the parameters are called a and a1. Nothing says which list holds the deduplicated results for the whole line and which holds the points from one request. I want these given descriptive names so the dedup logic can be followed and maintained. The results must not change: the same points, the same order and the same KML text.

Right now the class keeps two private ArrayList fields, aa and bb, that the elevation-along-a-line methods share. Each of the three methods starts by setting aa to a new ArrayList. It then loops over the incoming list of request URLs and sets bb to whatever getelevationfromurltoarray returns for each URL. For each element of bb that aa does not already contain, it appends the element's string form to aa. getlineelevation returns aa. getlineelevationtopointtokml also builds a point placemark through cr.creatpointplacemark, using the third comma-separated part as the name. getlineelevationtopointtokmlline appends each coordinate plus a newline to elevationpointkml1. The parameter is a in two methods and a1 in the third.

There is no functional fault here. The problem is that the names say nothing. aa is really the running, deduplicated list of "lng,lat,elevation" strings for the whole line. bb is only the batch from the current URL. A reader has to trace every use to learn that, and the comment about neighbouring segments sharing an endpoint only makes sense once that is clear. The parameter names a and a1 also hide that the argument is a list of URLs, and the a/a1 mismatch between otherwise parallel methods suggests a difference that isn't there.

I'll rename aa to lineelevationarray, bb to urlelevationarray, and all three parameters to urlarray. One option the code suggests is turning bb into a local variable in each method, since it is overwritten on every pass and is probably never read between calls. I'm keeping that out of this step. The request is about readability without changing behaviour, and I can't yet rule out other code in the class reading these fields after a call. A rename keeps that risk at zero. Changing the storage or using a typed collection such as a HashSet for the Contains check would also change more than asked, so I'm leaving the ArrayList and the linear Contains as they are.

The edge cases stay as they were because the logic is not touched. The Contains test still compares the raw element from the URL result against the strings already stored. Only the first copy of an exact-match string is kept, and order is still request order, then position within each response. An empty URL list still produces an empty list, or just the head and end wrappers for the KML variant. The point-KML method still indexes the third field of the split string, so its assumptions about the response shape are exactly as before.

The fields are private, so any other use of aa or bb can only be inside this class. I still need to search the rest of the file for those names and rename every hit, or it won't compile. The compiler will catch any I miss, since the old names will no longer exist. The parameter renames are local to each method. Callers pass arguments by position, so they need no change. The comments inside the methods already describe the behaviour in words and can stay, though "the shared dedup list" now matches the field name better.

A test should show that nothing has changed. Given a fixed set of elevation responses, with getelevationfromurltoarray probably stubbed or fed from recorded data, each of the three methods should return the same list or the same KML string as before. That includes the case where two adjacent segments return the same endpoint string and it appears only once. A second case with a repeated call should confirm that the shared list is still reset at the start of each method, so results from an earlier run don't suppress points in a later one.